The showroom code carries small bits of noise that make it harder to read. There is a trailing `return;` at the end of a void click handler. Locals are declared once and used once: a configuration object in the tour step, a `value` copy in the thumbnail-size scroll handlers, null `currentThumbnail` placeholders in the rotate/mirror items, and a camera alias. The tour's target thumbnail size is also misleadingly named `height` when it is compared against a width. Tidy these up without changing behaviour.

In the tour step, `configuration` is fetched once through GetConfiguration() and read only for TourChangeThumbnailsSize. Every other read in that block already calls GetConfiguration() directly. So I inline the call and make the block consistent, rather than threading the local through everything. The computed target is tbThumbnailSize.Maximum times TourThumbnailsSize, and it is compared with board.ThumbnailWidth * thumbnailSizeScale. Calling it `height` suggests the wrong dimension, so I rename it `size`. The forced AnimateThumbnailsSizeChange toggle and its restore around the assignment stay exactly as they are. The trailing `return;` in the properties handler does nothing.

The same clean-up applies in related files. The scroll handlers can read tbThumbnailSize.Value inline inside Math.Max/Math.Min, because the value is read before the assignment either way. The quick-edit handlers can pass null directly. The camera swing assignment can go through showroom.CurrentCamera. None of this changes behaviour. Tests should still show that the tour resizes only when the size differs, that animation is restored afterwards, and that stepping is clamped at Minimum and Maximum.